The trimming sample in the Trims namespace is hard to read. It names its input ss and its three results sss, ssss and sssss, so a reader has to count the letters to tell which string came from Trim, which from TrimStart and which from TrimEnd. This is teaching code, and a learner should see at a glance which value each line prints. The variables should have names that say what they hold. The program's prompts, its output, its handling of end of input and its trimming behaviour should all stay exactly as they are.

Main declares one string, ss, and reads a line into it. If ReadLine returns null it returns; otherwise it echoes the line. It then stores ss.Trim(), ss.TrimStart() and ss.TrimEnd() in sss, ssss and sssss and prints each one in brackets. A second round repeats this with a char array of space, semicolon and comma passed to the trim calls, and it reuses the same variables. The logic is fine. The trouble is that the names differ only in how many s's they have, so nothing ties a variable to the operation that produced it.

I am going to rename them. The raw input becomes str. The results become trimmed, trimmedStart and trimmedEnd, each matching the method that fills it. I considered declaring fresh variables for the second round instead of reassigning, but the sample already reuses one set across both rounds. Keeping that shape means the edit stays a pure rename, and a reader can compare the two rounds line for line. The Japanese labels and comments, the null checks and the chars array all stay untouched. That includes the odd label on the second-round Trim line, which still says only whitespace is removed, and the inline comments that speak only of whitespace. I am keeping this change to naming.

This is a local rename inside Main, so nothing outside the method refers to these names. I still have to catch every use: the two ReadLine assignments, both null checks, both echo lines and all six trim-and-print pairs. Any occurrence I miss would either fail to compile or keep a stale name. Since sss and its siblings are assigned in the first round and reassigned in the second, both rounds need the new names consistently.

Behaviour must not change, so a check would feed the same inputs before and after and compare the output. One input should have leading and trailing spaces for the first round. Another should be something like " ;,ab; " for the second, which should still trim down to "ab". Closing input at either prompt should still end the program quietly.